The core interfaces in DRAROVIO.Core declare members that nothing seems to need. `IToolbarRegister` carries separator and list-button creation. The grid-like data interface carries `SetFocus`, `MovePrior` and `ExportData`. The action-name class exposes a `GetActionName` lookup. Every implementer has to provide these. The contracts should shrink to the members actually in use, so implementations get simpler and the API says what is really supported.

Right now `IToolbarRegister` requires `CreateSeperator` and `CreateListButton` alongside `CreateButton`. The data-navigation interface that also has `GetDataRow`, `MoveFirst` and `MoveNext` requires `SetFocus`, `MovePrior` and `ExportData(format, file)`. The class holding `_ActionNames` has a `GetActionName` that does a `TryGetValue` and returns null when nothing is set. I believe these are unused, so I am dropping them from the contracts rather than leaving them as no-op stubs in implementers. Stubs would keep the dead surface alive. `SetActionName` stays as it is, and `_ActionNames` is still written to, so the dictionary itself remains.

The main risk is callers I can't confirm from this file. I still need to search the whole solution for any call to `CreateSeperator`, `CreateListButton`, `MovePrior`, `SetFocus`, `ExportData` or `GetActionName`. Any class implementing these interfaces can keep its implicitly implemented methods, because extra public methods don't break compilation, but explicit interface implementations of the removed members would no longer compile. Those methods probably become dead, though, and should be looked at for removal too. `GetActionName` is the one outside readers would most likely use, so it gets the most careful check. The real test is that the full solution builds and the existing toolbar and grid behaviour stays unchanged.